The PokerStars notes class exposes its list of player notes under the odd name `znotes`, and that name spreads through the synchronizer and the tests. It should be called `notes` so the model reads naturally beside `labels` and the code is easier to follow.

`PokerStarsNotes` has a `labels` list and a `znotes` list of `note`. The `znotes` list is filled in `LoadFile`, sorted by player when the file is written, and used by the synchronizer to merge and persist notes. Why it carries the `z` prefix is unclear. The prefix adds nothing and sits awkwardly next to `labels`, so I want to rename the property to `notes`. That is a plain rename with no change in behaviour. I'll also rename the sort lambda's `z` parameter to `n` to match.

Every reference has to follow. That means the constructor, `LoadFile`, the save loop, the synchronizer's `AddNoteFilePlayers` and `PersistNoteFile`, and this test file. Here the test that checks only Ben gets a note, and the site switch that turns notes into player/text pairs, both read `.znotes` and need updating.

The property has no `XmlElement` attribute, so if XML serialization touches it anywhere, the element name could change. That still needs a look. The loader and writer appear to be hand-written, which would make the rename harmless. The existing tests only have to keep passing under the new name.